Many everyday actions in the main window have no automated check, so a regression in any of them goes unnoticed. Nothing verifies that the download manager's "open" and "open folder" actions hand the right file and folder to the desktop. The same is true of moving, deleting and adding songs in My Lists, and of exporting a list and importing it back. Playing a song from a chart, the ringtone, help, feedback and about menus, and the desktop lyric's show/hide, lock, colour scheme and opacity menus are also unchecked. Each of these needs a test that drives it the way a user does and checks what results.

The main-window tests drive frmMain by calling its private handlers by name through TestEnv.Call. Where a handler needs arguments, as lvwLists_AfterLabelEdit needs its LabelEditEventArgs, the tests fall back to a hand-written GetMethod/Invoke with binding flags. That call is repeated and noisy. I want TestEnv.Call to take the handler's arguments as trailing parameters so every invocation reads the same. Passing null as the sender next to the event args has to arrive as a two-element array, which a params signature gives. I still need to check that Call picks the right overload and raises the handler's own exception rather than the reflection wrapper.

The missing coverage is mostly in handlers that leave the process: opening a downloaded file or its folder, the ringtone link, the help and feedback pages. Those must not really launch anything under the test display. I want to capture what they would have opened. A recorder installed before StartMain can return a function that waits until n openings have happened and then gives them in order. In the download test I add it at the top, select the first row of the download grid, and check that menuItem2 opens the file and menuItem3 opens its directory. Both are compared with forward slashes.

The file dialogs for list export and import are modal. Rather than replacing them, I answer them the way a user would: when the dialog form appears, I type the target path into its file-name combo box and press Save or Open. This keeps the real dialog code and the handlers' own path handling under test. It relies on the layout of the managed file dialog, choosing the second plain ComboBox and the button by its text. That is fragile, but it says exactly what a user does. The list test first fills the default list with songs s24 to s26 and adds a second list. Focusing the song list leaves the new list's name unedited. Moving the last song up, deleting the first, and adding the first remaining song to list 1 give s24 s26 s25, then s26 s25, and list 1 then holds only s26. Exporting writes s26 s25. Importing appends a third list that keeps the exported name, and saves it as list2.xml.

For charts, selecting the third chart has to show that chart's songs. Double-clicking the eighth song plays it with playing equal to 1, 2, 7, and the window title shows the song name. The first song has a ringtone, so the ringtone menu opens its link. The about box shows the version with the "版本 " prefix. For the desktop lyric, the show/hide menu toggles its visibility. Locking must set WS_EX_TRANSPARENT (0x20) in CreateParams. That property is protected, so I read it by reflection. The second default skin has to copy its first two colours into the lyric settings, and the quick-transparency item menuItem7 has to set DOpacity to 0.8.

The random-play test seeds VBMath with 2, and its comment depends on the draw landing where neither list loop nor single loop would play. Its Pump waits for playing[2] to be 1. The draw probably no longer comes out that way with the present setup, so I move the seed to 13, a value that gives the outcome the comment describes. I keep the comment's intent unchanged.

What the new tests pin down is observable results rather than internals. They check the exact strings handed to the opener and the song ids in the saved list files. They also check the list names after import, the playing index and the window title, the window style bit, and the stored lyric settings. Each test ends with ExitMain, so the next one starts from a clean main window.